The RFI controller in the mobile Web API fails to build. Its import of the RFI list query result treats it as a namespace, and a stale import lingers. The project should compile cleanly so the RFI list endpoint ships with its existing behaviour and response shape.

The file imports Sage.ALLAREL.dbo.RFI_List with a plain using directive. RFI_List is probably a generated class whose nested types, such as a result or EnhancedList type, the controller refers to unqualified. A plain using directive cannot target a type, so the compiler rejects it. The sibling field-report controllers import PJF_FIELDREPORTS__VISITOR_WITH_CONTACTS and PJF_FIELDREPORTS__MATERIAL_WITH_CONTACTS the same way. I am switching all of these to using static, which brings the nested types into scope without rewriting every reference. Fully qualifying each reference would also work, and the work-activities controller already does that inside attributes. For a whole file, though, the static import is the smaller edit.

I am also dropping the VelreLor.AccountingCore.Entities.CustomFields import. It is probably unused here, and it may no longer resolve. One thing needs checking: a nested name pulled in by the static import could clash with a same-named type from VelreLor.AccountingCore.DTO or VelreLor.AccountingCore.Entities. Other controllers need their own fixes, such as ReplicatorAction member names and DTO types. The main test is that the solution builds. Beyond that, the RFI list endpoint's declared response type should still resolve to the same type.